The order-entry test that seeds an XHIKI row and then checks that the substitute-item action rewrites its CODE to RM02 uses the fixed HID 9901. If another test's fixture uses the same HID, rows can clash in the shared test database. An insert can then fail, or the "exactly one row" assertion can count the wrong row, depending on which tests run together. The test needs an HID that no other fixture uses, so it passes the same way alone or in a full run.

Right now the test inserts an XHIKI row with HID 9901 for slip RC01, item RM01 and location RB01. It logs in the way the startup does, fills EditDaitaiCode with RM02 and EditHokan with RB01, and calls DPnlDaitai_BtnDo_Click. It then asserts that exactly one XHIKI row has HID 9901 and CODE RM02. The key is hardcoded. If a neighbouring test also seeds or leaves behind a row with HID 9901, probably one for the receipt-results fixtures that share the ReceiptResultsTests.Exe helper, the two tests interfere. The insert may violate a key, or the count may not come out to 1. I still need to check the other fixtures to confirm which HIDs are taken, but 9903 looks like the next value clear of the existing ones.

I'd rather move this test to its own HID than change the other test or add cleanup. Cleanup ordering is brittle, and a distinct id removes the overlap without touching shared setup. Generating the id at runtime would also work, but it would make the SQL harder to read for no real gain in a fixture like this.

The HID appears in two places, the seed insert and the count query in the assertion. Both must change together, or the assertion would look for a row that was never seeded. Nothing else in the test depends on the number. Afterwards the test should pin down the same behaviour as before: exactly one row with the new HID carries CODE RM02 after the action runs.